Several UI tests open a data-file folder in the main window by repeating the same setup steps inline. Only one test checks that opening the folder pops up no message. The setup should live in one shared place, and every test that uses it should get that check.

Today each test does the same thing. It builds the form with Ui.Main, finds the folder node with Store.Node, adds the node's parent to treeView1, sets MainFormCustom.m_Treebases to a TreeViewEventArgs for the node, and calls NodeDualclick. Only the attachments test wraps that call in Ui.Answer and asserts an empty string. The other tests would probably carry on quietly if a message box came up while the folder opens, and then fail later in a confusing way.

I'll put these steps in one helper on Ui, next to Main, called Open(file, folder), and always assert that Answer returns "". That pulls Xunit into the helper file. The paging test and the three inbox tests each drop to one line, and the assertion now covers all of them. The grid and label assertions after the open stay as they are.